The traceability scanning screen no longer resolves EAN barcodes to articles, because the EAN lookup has moved off the document object into its EDI part. Scanned EANs should again be resolved to an article and name as before, so operators can keep registering scanned items.

When the scanned code is not a numeric ID, this routine calls Doc.EanDatosArticulo with the code, filling art and nombre, and passes silencio:=True. If the lookup fails or returns an empty article, it writes "EAN sin artículo: " plus the code to LInfo and returns False. After that it reads the weight from TPeso. If that is zero and the code is a 13-digit EAN beginning with "2", it takes the weight from five digits starting at position 7, divided by 1000. The EAN lookup now lives under Doc.Edi, so the old call no longer matches where the method is. The fix is to call Doc.Edi.EanDatosArticulo and keep the same arguments and the same failure handling.

I am not adding a forwarding method back onto Doc. Moving the lookup under Edi is probably meant to group the EDI logic together. Other screens that call EanDatosArticulo directly on Doc probably need the same update, and I still need to check for them. A test should confirm three cases. A known EAN still creates an Elemento. An unknown EAN still shows the "EAN sin artículo" message and returns False. A weight-embedded code beginning with "2" still gets its weight worked out when TPeso is empty.